The SQL Server connector in DBConnectorLib has several faults. A reader that fails to execute leaves its connection open. A failure before the command exists hides the real error behind a NullReferenceException. Calling BeginTrans twice leaks the first connection. OLE DB types map to money, real or TinyInt and lose range or precision. The schema query and the reader overload that takes a CommandBehavior ignore the commandType setting. The temp-table bulk update needs source and destination column names to match. Connections should always be released, errors should surface as logged, values should keep their precision, and column mappings should work.

The reader methods build a SqlConnection, open it and return ExecuteReader with CloseConnection, so the reader owns the connection. If anything throws first, such as the Open call or ExecuteReader itself, the catch logs and rethrows but nothing closes the connection, and it leaks until collection. The fix is to dispose cmd's connection in the catch, null-conditionally, because cmd may never have been assigned. In the overload that takes a behavior, the connection only closes with the reader if the caller passes CloseConnection, yet the caller cannot reach that connection. So I OR CloseConnection into whatever behavior comes in instead of relying on callers.

The finally blocks in the non-query and scalar style methods read cmd.Connection.State directly. When the failure comes before cmd is created, that line throws a NullReferenceException, and it replaces the exception that was just logged. A null-conditional check compares null to ConnectionState.Open, which is false, so the close is skipped and the original exception propagates.

BeginTrans assigns a new SqlConnection to transConn without touching the old one. I dispose the previous connection before replacing it. Disposing it also ends any transaction still pending on it, which is the right result when a caller starts over without committing.

GetMsSqlDbType maps Decimal to SmallMoney, Double and Numeric to Money, and VarNumeric to Real. Each of these narrows range or precision. Everything unlisted falls to TinyInt, which fails for most values. I map Decimal, Numeric and VarNumeric to Decimal and Double to Float, and I add Boolean, BSTR and Char, which are common and currently fall through. For the fallback, Variant is the least damaging choice because sql_variant carries the value's own type. I keep Filetime and the other existing cases as they are.

The schema query and the behavior overload never assign CommandType, so a stored-procedure setting is silently run as text. Both now take this.commandType, as the other methods presumably do. The temp-table update uses the dictionary keys for the SELECT INTO column list and both sides of the UPDATE. Per the existing comments, though, the value is what steers the bulk copy into the temp table. I switch both places to pair.Value, so the temp table is built from destination column names and the keys stay free to be source names. Callers that passed identical keys and values see no difference, but callers relying on keys being destination names should still be checked. The OleDb connector has the same reader, finally, BeginTrans and CommandType patterns and needs the same fixes. The comments in both files that describe the old behaviour need rewording.

Tests should pin down each mapping in GetMsSqlDbType, including the Variant fallback. They should show that a reader whose query fails leaves no open connection behind. They should check that an invalid connection string in the non-query path surfaces the original exception rather than a NullReferenceException. BeginTrans called twice should leave only one live connection. A reader opened with CommandBehavior.Default should close its connection when the reader closes. The schema query and the reader overload should honour a StoredProcedure commandType. Finally, a bulk update whose source and destination column names differ should write the right columns.